When no main form is set, an asynchronous mail send never finishes: the send is not ended, the completion step never runs, and the connection stays open. The synchronous send path also leaves the SMTP connection open after a successful send. Completion and disconnection should happen in every case, and errors raised during completion should not crash the background thread.

Today AsyncSendCompletedProxy does work only when mainForm is non-null. In that case it marshals OnAsyncSendCompleted onto the UI thread through Invoke. When mainForm is null the callback does nothing at all. The existing comment says as much: EndSend, FinishSend and Disconnect are all skipped, so the connection leaks and callers are never told the send finished. I'll add an else branch that calls OnAsyncSendCompleted directly on the worker thread. I considered making mainForm required, but a direct call keeps non-UI callers working without adding a new dependency.

Invoke already passes handler exceptions back to this thread, and the direct call will throw here too. Nothing above this callback handles them, so I'll wrap both branches in a try/catch that swallows the exception. This is acceptable only if OnAsyncSendCompleted has already released the connection and the dialog before it throws, which the comment I'm adding assumes. That assumption still needs checking. In the synchronous path I'm adding smtp.Disconnect() after the send. Tests should check that with a null mainForm, completion runs and the connection is disconnected, that an exception thrown during completion does not escape the callback, and that a synchronous send leaves the connection closed.